The test helper that drives the game can only run a whole script from a fresh start and hand back everything printed. Tests that want to play one step, look at the screens, then keep going in the same game (for example paging through level select and then loading a level) cannot do that. We need a way to keep one game running across several batches of commands and read only each batch's output.

Right now Play is a static class whose Run method sets http_proxy to either the responder or the closed port, builds a StringWriter and a Host, feeds each line to host.Run until it returns false, and splits the whole output on "scene ". Because the writer and host are locals, nothing survives the call. I want to keep both as instance fields, with the internet choice made once in a constructor. Then a method can run a batch of commands against the same host. Before it runs anything, it notes the length of the writer's StringBuilder, and it returns only the text after that point, split on "scene " as before. Existing tests keep calling the static Run, which becomes a one-line wrapper that creates a game and runs it once, so their results stay the same.

One edge case: the first element of a later batch is whatever was printed before that batch's first scene, just as it is for a fresh run. The proxy variable is process-wide. That is fine because parallelization is disabled, but a second Play made in the middle of a test would reset it. A test that pages through level select and then continues in the same game should check that each batch returns only its own screens.